The player test for jobs 22 and 29 covers only part of the card screens. It checks the sell mode counts, one training of the first card, and the supporters screen. It never checks choosing a card or unlocking a skill. Selecting a card from the list should show that card in the info plate. Unlocking its first skill, once confirmed, should lead the skill list to show the next step's coin cost. Without this check, a regression in the skill-up flow (mode.card.DoSkillup) or in the card info plate would go unnoticed. The test should cover both steps.

Right now PlayerCardListSellModeAndSupporters plays a script from home into the card footer. It opens sell mode, then trains the first card with one item. It confirms the dialog and closes the result popup. It then asserts on the have-num text, the total coin text, the remaining item count of x4, and a card level other than 1 in the trained slice. The supporters half is separate and stays as it is. Skill-up is not exercised at all, even though it is the other card action the player supports in these jobs.

I want to extend the same script rather than start a new play from home. The card screen is already open after training, so continuing is cheaper and keeps the whole flow in one place. After closing the training popup I go back out of training with OnBackButtonClicked and choose a card with CardListItemObj.OnClicked. Next I open skill-up from the cursor and press the exec button on a skill item. I confirm the dialog, wait, and close the UserCardDetailInfoPopup. A second BasicMessageDialog appears after that close, so the script confirms it too. That last step is my reading of the flow and still needs checking against a run.

For the assertions I cut the output into slices by the call lines that the trace echoes. The "chosen" slice runs from the card click up to the skill-up call. In it I expect "_cardInfo/_levelNum: 1". The clicked card is probably an untrained one, since the trained card's level has risen. I also assert that the "-200" coin cost text for the skill item is absent from that slice. Without that, the later check could pass on text that was there before any skill was unlocked. After SkillListItemObj.OnExecButtonClicked, the same cost line must appear. That shows the unlock moved the skill on to its next step with a cost.

There are edge cases in how the slices are cut. `trained` already begins at the first line ending in "OnClickClose". That is the training popup's close, so later slices are taken from it and never see the sell or training output. The chosen slice stops at the first line ending in "OnSkillUpButtonClickedFromCursor". That keeps the skill screen's cost text out of the negative check. EndsWith on the call names depends on the trace echoing the call exactly as written, as the existing OnClickClose check already assumes. The run counts follow the ones used for training, with 300 after the confirm to let the server round-trip finish.

No other files need changes. The comment above the test has to describe the new steps: the chosen card in the info plate, and the first skill unlocked through mode.card.DoSkillup showing the next step's cost. The test should pin down three things. The info plate shows the chosen card's level. The cost text is absent before the unlock. The -200 coin cost shows after the confirmed skill-up.